The forms that talk to the database give their `ForAccess` helper a different local name in almost every method. It is `fa` in some, `gf` in others, `WC` elsewhere, and the resulting DataSet is sometimes `a` rather than `ds`. The remote `mfc` object has similar throwaway names such as `t` and `stnf`. This makes the data-access code harder to scan and compare across forms. I want every form to use one descriptive naming convention for these locals, and nothing else should change: same queries, same parameters, same error messages and the same UI behaviour.

In this form, fillJxs and fillQuan each create a ForAccess, call getDateSet with a fixed select on zentelix_jxs or zentelix_quan, and loop over the rows of Tables[0]. The two add handlers do the same with a new ForAccess. They first run a parameterised existence check ("where jxs_id=?" or "where quan_type=?"). If that finds rows, they show a message and return. Otherwise they call insertData with ref errmsg and the trimmed field values. In all four methods the helper is a local named `fa`. The other forms use `fa`, `gf` or `WC`, and one calls its DataSet `a`. Nothing is broken. The problem is only that the same idea goes by three or four names, which is a small but real cost when reading across forms.

I am renaming the local to `access` everywhere. It describes the role, and it doesn't collide with anything in these methods. Each method declares its own instance, so the rename stays local to each method body. I considered a shared field, since every method does `new ForAccess()`. That would change the object's lifetime and sharing, though, and this change is meant to be purely cosmetic, so each method keeps its own local. For the same reason I won't touch the SQL strings, the `getDateSet` spelling on ForAccess, or the parameter order passed to insertData.

In this file the work is four declarations plus their uses. In the add-dealer and add-coupon handlers, the existence check and the insert both go through the same local, so both references have to be renamed together or the code won't compile. Across the other forms I am also making `ds` the DataSet name where it was `a`, and `remote` the name for `mfc` instances. That includes the call to `V96`, which must follow the rename. I will check that no method already has a local or field called `access`, `ds` or `remote` that would shadow or clash with the new names.

There is no behaviour to pin down beyond "unchanged". A clean build shows that every reference was updated. After that, a quick manual pass is enough. Load the dealer and coupon lists and check that they fill the same way as before. Adding a duplicate ID or type should still give the existing message. A failed insert should still show the errmsg text.